Two problems in the Events class need fixing, and the tests should cover both. First, an ignore region that starts at the very beginning of a run (location 0) is silently dropped. A 0xE2 event at 0 followed by one at 10 should give a region from 0 to 10. Second, WriteEVN writes each marker comment at its own length, so the EVN records vary in size. Each comment should take a fixed 22-character field: short ones padded with spaces, long ones cut off.

In AddEvent's 0xE2 case, a pending ignore region is closed only when _toAdd.StartingPoint is greater than 0. That means a start recorded at 0 looks like "no open region." The stop event at 10 then opens a new region instead of closing one, and every later pair is shifted by one. Changing the test to >= 0 lets 0 count as a real start. This probably depends on the no-open-region state being something negative; I still need to check how _toAdd is reset. In the test, pairs at 0/10 and 20/30 should give two regions: the first from 0 to 10, the second starting at 20.

WriteEVN writes the marker's type bytes, then Encoding.ASCII.GetBytes(m.Comment), then a zero byte. Record length therefore follows the comment length, which the fixed-record layout doesn't allow. I'll pad each comment with PadRight(22) and cut it with Substring(0, 22), so every record is 2 + 22 + 1 = 25 bytes. The test should write two markers, one with "AB" and one with a long comment, and check four things:
- the file is 50 bytes,
- the first record begins 02 01 'A' 'B' ' ',
- the terminators are at offsets 24 and 49,
- bytes 27 through 48 read "Culvert under the road".

A round trip through the LDF reader should then give back the truncated comment.